Two comments in the page builder caching wrapper misdescribe the code beside them. The Create comment says the call passes straight through, but it first clears the page builder cache segment. The associated-widget-types comment names only the remove methods, though add methods depend on the same key too. The comments need to match the behaviour so later edits do not break invalidation.

Create calls InvalidateCacheSegment with "Segment:Jallavik:PageBuilder" before handing off to Service.Create. Its comment still claims the overloads "pass straight through", which anyone reading it would take to mean there is no side effect on the cache. I am rewording it to say the overloads clear the page builder segment and still write nothing to the cache, since a new wireframe is only cached on its first lookup. That part of the comment is right and stays.

In GetAssociatedWidgetTypes the key is built from GetCacheKey with language and ":wirefId:" plus the wireframe id. The comment warns that the key must match the one built in "the two remove methods". The add methods probably rely on that same key to clear this list. Saying only "remove" invites someone to change the add path and silently leave stale lists. I still need to check the add methods in this class to confirm they build the identical key. Only comments change, so behaviour is untouched and no new test is needed. An existing or added test that adding and removing an association refreshes the list would pin the key contract.